Every sender in the SECS wrapper layer, including S3F23, copies its save struct into unmanaged memory by hand. That struct holds the user callback, upara and the response object. The callback then rebuilds it from the pointer and frees it. Doing this separately in each sender is repetitive and easy to get wrong. All senders should store, recover and release this per-request state the same way, from one place.

Today the S3F23 send path allocates a CoTaskMem block, copies atts_send into it with StructureToPtr, and hands the pointer to the driver as the user pointer. The callback rebuilds a TS3F23_attr_save with PtrToStructure, copies the caack and error fields into rsp_info, frees erptr, and frees save_ptr. The ret < 0 branch frees both blocks because no callback will follow. The same sequence appears in the S2F13, S2F49, S3F27, S15F3, S15F13 and S15F17 senders. Because the save struct carries managed members (a delegate, upara, rsp_info), a plain by-value copy is a poor fit, and scattering it means any fix must be repeated everywhere. I am moving it behind three DshLib helpers: save_attr returns the IntPtr, load_attr returns an object that each callback casts to its own save type, and free_attr releases it. That puts the storage strategy in one place, and it can probably keep the managed objects themselves rather than copies.

erptr stays a separate CoTaskMem block, still freed with FreeCoTaskMem. Only the save block changes hands. Ownership rules stay as they are: after a successful send the callback frees the block once, and on a negative return the sender frees it instead. Every save_attr allocation must be released by free_attr and never by FreeCoTaskMem. Otherwise the two schemes get mixed. Tests should check three things. A failed send releases the block. A callback gets back the same callback, upara and rsp_info it was given. Each pointer is released exactly once.